On the billing form, the customer totals summary grid (dgvResumenClientesTotales) sits too high. It overlaps or crowds the controls above it, and the layout looks cramped or cut off. The grid should start lower so that the content above it shows fully and the screen reads cleanly.

In the designer code, dgvResumenClientesTotales is placed at Point(9, 229). It spans the client code, client name, twelve value columns and a total column, and it has a 35-pixel header row. The controls above it probably extend past y=229, so the top of the grid covers them or leaves no gap. The fix is to move the grid down to y=252 and keep x at 9 so it stays aligned with the rest of the form.

I'm only changing the Location property. Width, height, columns and the other grid settings stay as they are. Changing anchoring or docking would also affect the layout, but that is a bigger change than this problem needs. I still need to check that the extra 23 pixels don't push the grid's bottom edge past its container, and whether the container or the grid height needs adjusting to match. There's nothing to unit test here. A visual check should confirm that nothing overlaps and the grid's last rows are not clipped.